Reservation reminders are broken in two ways. The reminder lookup returns every confirmed, unreminded reservation, regardless of how far its reservation time is from the given time, so customers get reminded too early. The full reservation listing does not load at all. Reminders should only cover reservations inside the remind window, and the listing should return one row per order with its area count.

In `GetReservationList` the window filter multiplies `DATEDIFF('n',ReservationTime,#t#)` by `DATEDIFF('n',#t#,ReservationTime)`. Those two differences are negatives of each other, so the product is minus the square of the gap. That is never positive, so it is always below `{1}*{1}` for any nonzero remind time, and the window test filters out nothing. The intent is clearly |gap| < remindTime, so I'll square the same difference twice. I could wrap it in `Abs()` instead, but keeping the squared form changes the least and doesn't depend on the sign. A gap of zero passes, and a gap exactly equal to remindTime is excluded because the comparison is strict. The `remindType` branches still add the before/after direction on top of this.

In `GetReservationListAll` the query selects plain columns next to `count(AreaId)` with no grouping. The OleDb engine rejects that, so I'll add a GROUP BY over every non-aggregated column. A test should check that reservations outside the window are not returned, and that the listing gives per-order counts.